The public method on SituacaoMatrizReproducaoBase that resolves a reproductive sub-status from a parent code and a sub-code has a misspelled name, GetByCodigoSubSitucao, where "Situacao" is missing its "a". Callers must type the wrong spelling, and it reads like a bug. Several private constant names in the same class are misspelled too. I want the spelling fixed everywhere, with no change in behaviour, so the API reads correctly and can be found by search.

Today the method's name is missing a letter ("Subsitucao"), and so is its local variable codSubSitucaoEnum. The private constants SGestatemMaisUmaConfirmacaoPrenhez, SGestatemUmaConfirmacaoPrenhez and SVaziaAtrazada have typos as well, while the enum values they map to (GestanteMaisUmaConfirmacaoPrenhez, VaziaAtrasada) are already spelled right. The method resolves the parent with GetByCodigo. A null or empty sub-code, or one that maps to Codigos.Nenhum, gives the empty sub-status. A sub-code that does not belong to the parent throws an ArgumentException. None of that logic needs to change.

I rename the method outright to GetByCodigoSubSituacao rather than keep an [Obsolete] forwarding alias. The callers I know of are the mapping that builds SubSituacaoReproducao from the trimmed status codes, and the unit tests. Both get updated together. Whether anything outside the project calls the old name still needs a check before dropping it. The constants are private, so renaming them only touches the dictionary initializer. Their string values ("GEM", "GEU", "VZA") stay the same, so code lookup doesn't change. The tests keep the same cases under the new name. "GE"/"GEU" gives GestanteUmaConfirmacaoPrenhez, "IS"/"IS" gives Inseminada, "GE"/"NA" and "VZ"/null give Nenhum, and "GE"/"VZN" throws ArgumentException. Together they pin down that only the name moved.